The 64-bit file size is built from the high and low size words twice in the file-listing loop: once for the size shown in KB and again for the running total. Both should come from a single calculation so they cannot drift apart.

Right now the loop combines `findFileData.nFileSizeHigh` shifted by 32 with `nFileSizeLow` to set `item.Size`, and then repeats the same expression when adding to `m_sizeTotal`. The comment above says the high 32 bits must count. With two copies, a future edit to one could easily miss the other, and the KB figure and the total would then disagree. I'll compute the combined value once into a local `fileSize` and use it in both places. Behaviour should not change. That is all the change needs.

The round-up still tests `nFileSizeLow % 1024`. Since 1024 divides 2^32, that equals the full size modulo 1024, so it can stay as is. `item.ByteSize` still keeps only the low word, as the comment describes.

Tests should check that a 1-byte file shows 1 KB and a 2049-byte file shows 3 KB. An exact multiple of 1024 must not round up. `m_sizeTotal` must equal the sum of the full 64-bit sizes, including for files above 4 GB.